After calculating a tour, the main window shows only the number of waypoints, the distance and the routing statistics. Nothing says how much climbing or descending the tour involves, and there is no way to see how the elevation changes along the route. For hikers and cyclists planning a cache tour, this often matters as much as distance. I want total ascent and descent in the status line after a tour is calculated. I also want an entry in the Tour menu that opens an elevation profile of the calculated tour. Without a calculated tour, that entry should show a clear message.

Today the Tour menu holds "Sichtbare Caches", "Tour leeren", a separator, "Tour berechnen" and "Stopp", then a separator and the Routen submenu. Once a tour exists, nothing in the UI exposes anything about terrain. In this designer file I declare a new ToolStripMenuItem, hoehenprofilMenuItem. I place it directly after stoppMenuItem in the tourMenuItem dropdown, so it sits with the tour actions and before the separator that leads to Routen. I give it the text "&Höhenprofil…", with the ellipsis because it opens a window, and wire its Click to hoehenprofilMenuItem_Click. The field declaration goes in the same order as the other menu fields.

The handler lives in the form's code file. If Tour is null, it shows the error "Zuerst eine Tour berechnen." Otherwise it opens an ElevationForm non-modally with the tour and its travel mode. I prefer always enabling the item and reporting the missing tour over toggling Enabled on every tour change. Toggling would mean tracking state in several places: after calculation, after "Tour leeren", and after loading new waypoints.

The elevation data has to come from somewhere. Waypoints get elevations after loading, and routes get them along their points after the tour is calculated. Tour.UpdateTotals then yields TotalAufstieg and TotalAbstieg, and the status text gains "+… m/-… m". A failing elevation service must not break loading or tour display. Only WebException is swallowed, so the elevations simply stay open. The offline menu item should also put ElevationManager offline, not just RouteManager.

Tests should pin down a few things. HGT reading must handle both 3" (1201) and 1" (3601) grids, with bilinear interpolation between samples, negative values, and void samples giving NaN. A cell with no file must report resolution 0. Without HGT, the web service should supply the waypoint elevations and those values should be cached. For the menu, it is probably enough that clicking without a tour shows the error, and that after calculation the profile window opens.